When a material's shader name can't be found at runtime, transcoding builds the material from a missing shader. The material breaks and gives no clue why. Missing shaders should be reported by shader and material name. The material should still be created with a visible fallback.

The transcoding loop dequeues each entry from remainingMaterials and passes the result of Shader.Find(materialData.shaderName) straight into the UnityEngine.Material constructor. Shader.Find returns null when the shader isn't included in the build or the name is wrong. The material is then constructed from a null shader, and nothing is logged. That makes a missing shader hard to trace back to its source asset.

I'll check the result first. On null, I log a warning with both the shader name and the material name, then fall back to Hidden/InternalErrorShader so the material shows up as the obvious error colour. I prefer this to skipping the material or failing the task. The material still gets registered in idGenerators.materials and reports Success, so whatever looks up that id later keeps working. Whether the error shader is always available in builds probably still needs a look. A test should feed in an unknown shader name and assert that the warning fires, that a material with the error shader is registered under the id, and that the result counts as success.